In Monster_Checker and help_us_backer, the flag set when an object named "BLACK_MONSTER_2" enters the trigger is called PlayerisHere. The name says the player arrived, which misleads anyone reading or changing the trigger logic. The flag should get a name that says the monster has arrived, and behaviour should stay exactly the same.

In Monster_Checker the trigger callback sets the flag only when TalkInfo.name is "BLACK_MONSTER_2". Update then sets bACKER.SHOOT, activates BLACKSCR_1 and PlMonster_1, plays BHELL, clears the flag and starts PlayerStop. In help_us_backer the same flag blocks help_us from playing more than once. In both places the flag tracks the monster, not the player. The name probably dates from when a player collider triggered these, and it now leads readers to the wrong actor. I'm renaming it to MonsterIsHere rather than adding comments, because a comment would still sit next to a wrong name at every use.

It is a private field in both classes, so nothing outside them can refer to it. I still need to check the rest of each class for stray uses before I rename. This is a pure rename, so the existing checks stay the same: the exact name comparison, the one-shot reset in Update and the !flag guard in help_us_backer. A test should confirm that a "BLACK_MONSTER_2" entry still starts the sequence once, and that help_us plays only on the first contact.